Several persistent-model source files in the BOMES project import namespaces they never use, such as VELTETOR.BOMES.Base and VELTETOR.Enterprise.Xpo.Model.Utils. The dead imports add noise, produce compiler and IDE warnings, and hide the real dependencies between projects. Only the imports each file actually needs should remain.

This file opens with a block of using directives. Two of them, VELTETOR.BOMES.Base and VELTETOR.Enterprise.Xpo.Model.Utils, are probably not referenced by anything in the file. The same pattern shows up in the neighbouring persistent classes and in ModelInitializer. Dropping a directive changes no behaviour as long as nothing in the file resolves through it. An extension method is the case to watch, because it can depend on a namespace quietly, so I'll let the compiler make the final call rather than trust a text search.

There is a second edge case. Removing imports can change how names resolve. In ModelInitializer, the bare TimeZone can bind to System.TimeZone through the using System directive that stays, so those references need to be qualified as Persistent.TimeZone.

Nothing here needs a new test. The check is that the solution builds cleanly and that the existing model registration and test suites still pass unchanged.